The wide-paper startup test splits its expected byte sequence between a class-level constant and the assertion. A reader has to stitch the two together to see the full stream sent when the adapter starts. The whole expected stream should appear literally in the assertion, so it can be read and checked against the printer's command set at a glance.

Right now the test class holds a private `Setup` string with the reset and configuration bytes, from 1B 40 through 1B 52 00. The startup assertion then builds its expected value as "10 04 01 " plus `Setup` plus the rest, starting at 1B 4D 00. The bytes themselves are fine. The trouble is that the sequence is assembled from pieces, so anyone comparing what `Start(device)` emits against the command reference has to mentally concatenate it. The constant also hints at reuse, but this assertion seems to be its only user, so it adds indirection for nothing.

I'll write the full hex string inline and split it across two concatenated literals for line length, then delete `Setup`. The key point is that the expected value stays byte-for-byte identical, spaces included. The test should keep asserting exactly what it does today: status query, setup, 1B 4D 00, barcode settings, 1B 42 01 01. Before I delete the constant, I still need to check that no other test in the class uses it. The narrow-paper case that follows is left as it is.